The playback and episode-list code in the main window is hard to read. Several locals are named for something other than what they hold. A boolean that decides whether the user must pick a file is called `episodes`. The episode loop deconstructs into PascalCase `File` and `At`, and `File` is never used. A display label is called `number`. A pattern variable is declared and never read. A comment names the releases-and-backdrop helper only vaguely. I want these names and comments to say what they mean, with no change in behaviour, so that later changes to this flow are less error-prone.

The code works today, but several names mislead. In the method that prepares playback, `episodes` is set from `choose || (progress is null && Data.Text(movie, "type") == "tv")`. It is a decision about whether the user has to pick a file, not a collection of episodes. It feeds `inline`, and later it gates `ShowEpisodes(item)` together with `files.Length > 1`. A reader seeing `if (episodes || ...)` would reasonably take it for a list. I'll rename it `chooseEpisode`, which matches the comment above it about choosing a file being forced.

In the non-inline branch the tuple that `Preparation(...)` returns is stored as `shell`, then split into `panel`, `status`, `indicator` and the host handed to `Page`. "Shell" clashes with the account page, which uses `shell` for an actual layout container. I'll call it `preparation`, after the method that builds it. The playback-start code in another partial uses odd locals like `early_gate`, and the same rename goes there, so both places read alike.

In the episode list, the loop deconstructs `(JsonObject File, int At)`. `File` is never used. Both names are PascalCase, and `At` shadows the reading of `item with { At = At }`, where the left side is the record property and the right side is the local. That line is easy to misread. I'll discard the first element with `_` and lowercase the index to `at`, so `item with { At = at }` plainly separates property from value. The arithmetic stays exactly as it is: `at + 1` still goes to both `EpisodeName` and `Episode`, so files without a number keep their 1-based fallback. The local `number` holds the string from `EpisodeName(next.Path, at + 1)`, a label rather than a number. It is used in the `season.Key == 0` branch and in the button's accessible text, so I'll rename it `episodeLabel` at each use.

In the card-menu progress call, `library.Progress(movie)?["position"] is JsonNode position` declares `position` and never reads it. The value actually used comes from `Data.Number(library.Progress(movie)!, "position")`. Reducing it to a plain type test `is JsonNode` keeps the same null check. The condition and the `catalog_id` comparison stay untouched, so the saved position is still kept only when the progress belongs to this catalog id. The comment above `RefreshTorrents` describes the release search and backdrop loading without saying which class does them. The code right below constructs a `DetailsView`, so the comment should name `DetailsView` directly and keep the rest: it draws into detached copies, this page redraws afterwards, and duplicate releases are listed once.

The same cleanup runs through the other partials. `self` becomes `isMaster`, and `remove_` becomes `removeButton`. A redundant `signedIn ? ShowAccount : null` inside a branch already guarded by `signedIn` becomes plain `ShowAccount`. `CatalogAsync` is renamed `ApplySnapshotAsync`, and its `|` becomes `||`. That last change is only safe because both operands are plain flag reads with no side effects, so short-circuiting changes nothing. The old comment justifying `|` goes with it. Every caller of the renamed method has to be updated. Since these are compile-time names, the build will catch anything I miss.

None of this should change behaviour, so the existing playback flows are the test. Starting a TV series with no progress should show the episode list. With `choose` set and the page still visible, the overlay should appear inline. Each episode row should be labelled with its 1-based fallback when the file name has no number, and should resume from the position saved for the matching hash. The card menu's progress mark should keep the saved position only when the catalog id matches and store 0 otherwise.